The test class for the circle-to-rectangle reduction computes the transition's top point, `basePoint.Add(normal.Multiply(2))`, in two separate places. One copy is in the helper that builds the `QMDCir_Rect_Reduction` under test, and the other is in `AssertRectangle`, which checks the rectangle corners. If someone changes the top point in one place and not the other, the corner assertions fail for no real reason or check the wrong thing. The top point should be defined once and shared by setup and assertions. Test behaviour stays the same.

Right now the transition is built with `TopPoint = basePoint.Add(normal.Multiply(2))`. `AssertRectangle` then works out its own `top` with the same expression and offsets each expected corner from it along `normal.CrossProduct(startDir)` and `startDir`. The assertion is only correct while the two expressions match. Nothing ties them together, so this duplication is a trap.

The class already keeps `normal`, `basePoint` and `startDir` as static readonly fields. The simplest fix is to add one more, `topPoint`, defined from `basePoint` and `normal`, and use it in both places. I could instead pass the top point into `AssertRectangle` as a parameter, or read it back from the transition object. A field matches the current style and keeps the helper signatures as they are. Field initialisation order matters here. C# runs static field initializers in the order they appear in the text, so `topPoint` has to be declared after `normal` and `basePoint`. If it came first it would read null references.

The local `top` in `AssertRectangle` goes away, and `c0` stays as the only local on that line. The corner loop, the sign table, and the checks against `profile[i].GetEndPoint(0)` and `profile[(i + 3) % 4].GetEndPoint(1)` stay as they are. No production code changes. The tests should still pass unchanged, which confirms this is pure refactoring. From now on a change to the top point reaches both setup and assertion together.